Two problems with XML table loading. When a table file is missing, the sample file is written under a different name than the one Load looks for: it appends the requested name to the table type's name. LoadAsync also never updates the manager's table, and when called without a file name it requests a path with no file name. After an async load, the manager's table field should hold the new data.

When a table is missing, the sample-writing code builds its file name from the type name with the "XMLTable." prefix stripped, plus s as a suffix. Asking for DialogTable with "NoSuchDialog" writes DialogTableNoSuchDialog.xml, but Load looks for NoSuchDialog. So when s is given, I use it as the whole name, and fall back to the stripped type name only when s is null. In _LoadAsync, a null fileName is concatenated straight into the Resources path, so the request points at the xml folder itself. It should default to the same stripped type name that Load uses.

The bigger bug is that `table = data` assigns to the coroutine's own parameter. The manager's field keeps its old array. A ref parameter is not an option because iterator methods cannot take ref, and a callback would change every caller. Instead I walk the public fields of the manager with GetFields and set any field whose type is T[]. This assumes each table type has exactly one field. If two fields shared a type, both would get the data, which is worth checking. Tests should check that LoadAsync with Constants.intro leaves dialogTable with the same length as a direct Load. They should also check that LoadAsync without a name replaces lvTable with a new array, and that a missing table writes NoSuchDialog.xml.